Across the data-access classes, the local variable holding a SQLExecute instance has an unclear, inconsistent name from method to method. In this file it is called scripto. It should get one consistent, descriptive name everywhere, so the code reads uniformly and is easier to maintain. Behaviour must stay unchanged.

In this method, the using block creates a SQLExecute from ConnectionHelpers.GetConnectionInfo() and binds it to a variable named scripto. The method escapes the language value and builds the query. It then calls Query<dynamic>, orders the rows by order descending and projects them into Generic_ListItem. The name scripto says nothing about what the object is. Other data classes use eccdm, por and similar names for the same SQLExecute role, so readers have to re-learn the convention in each file.

I am renaming the variable to sqlExecute, after its type. I am using the same name in the other data classes so every using block reads alike. The rename is limited to the declaration and its single use in the Query call. The query text, the quote escaping, the ordering and the mapping all stay exactly as they are. A new name could in principle shadow or collide with something else in scope, so I need to confirm that sqlExecute is not already declared in the enclosing method. No new tests are needed. The build is the check, along with the existing behaviour of the list this method returns.